In the client consultation screen, a client's photos sometimes fail to load or show the wrong date when the shared data folder path uses forward slashes. The photo and its "Imagen tomada el" date should appear whichever separator the path uses.

Photo names are expected as idi_kind_yyyyMMdd plus an extension. Today the code cuts the name out of the full path by taking everything after the last backslash. If part of the path uses forward slashes, which is probable when the shared folder is configured ending in "/", that cut can start too early. The "name" then still holds directory text, which may contain underscores or dots. Dropping the extension and splitting on underscores then gives the wrong parts, or the date parse throws. Path.GetFileName already treats both separators as directory breaks on Windows, so I use it rather than adding a second LastIndexOf for '/' and taking the larger index. The later steps, cutting at the last dot and splitting on '_', stay as they are. A name with no dot, too few parts or a bad date still throws, as the comment says.

A test should set the shared path to a folder ending in "/" and put a PNG named C001_I_20261201.png in the seller's Fotos folder. It then searches for and accepts the client. It should check that the indoor PictureBox loads that file and that the date label reads "Imagen tomada el 01/12/2026".